Levels built by the scene setup code can end up pointing at two different goals. The generators for the diamond grids, the maze, the bomb fields and the running goals get their goal from a separate goal object rather than the one the scene's other script already holds as its real goal. When those two differ, or that object lacks a goalObject component, the generated level tracks the wrong goal or none at all. Every level should use the same goal. Also, prefab placeholders and per-player gas buttons should be built the same way as elsewhere in the setup code.

Right now the level scene builder ends by calling Pieces with a GameObject called goal. Inside Pieces, each level looks up the goalObject it needs with goal.GetComponent<goalObject>(). That covers Diamond_Main, MAZEGENER, Diamond_Main_Cross, Diamond_Main_Bomb and Diamond_Main_FOREVERALONE. Levels 8 and 9 instead hand the GameObject straight to GoalRoot_OBJ. The scene also has a second component whose RealGoal field already holds a goalObject, and that is the goal the rest of the scene reacts to. Nothing ties these two together. If goal is not the object that second.RealGoal sits on, the generators watch a different goal. If goal carries no goalObject at all, they get null.

The fix is to have one source of truth. I want Pieces to take a goalObject and to be called with second.RealGoal. Each generator then gets that exact reference, and levels 8 and 9 use goal.gameObject. I could keep passing the GameObject and call second.RealGoal.gameObject at the call site instead. That would still leave the GetComponent lookups in place, and each of them is a spot that can quietly return null. Passing the component type makes the dependency explicit and removes five identical lookups.

One edge case is ordering. second.RealGoal has to be assigned before Pieces runs. It is probably filled earlier in the same method, but I need to check that. Otherwise levels 8 and 9 would throw on goal.gameObject, where before they only stored the goal GameObject. I also need to look at whether the old goal local is still used once the call changes, so I don't leave a dead or misleading variable behind.

While I'm in this file, I'll clean up two inconsistencies. First, Fill creates prefab-named fields with Host.Asset(new GameObject(f.Name)), while every other prefab in the file goes through the Prefab helper. Routing Fill through Prefab(f.Name) means any later change to how prefabs are made also applies to these automatically filled fields. It is worth making sure the helper does not need anything that Fill cannot supply.

Second, the per-player loop builds its gas button by hand. It calls Button with "p" + i + "_gas", adds the "_gas_stop" release message, and then adds a sprite. That is exactly what GasButton exists for, except GasButton returns void and always passes a null parent. I'll make it return the button and accept an optional parent that defaults to null. The loop can then pass Obj("ButtonP" + i + "_root") and chain the UISprite onto the result. Current callers that leave out the parent behave as before, since null was already the value they passed.

For testing, I'd build each level scene and check a few things. For levels 1, 2, 4, 5 and 6, the generator's RealGoal should be the same instance as second.RealGoal and should not be null. For levels 8 and 9, GoalRoot_OBJ should equal second.RealGoal.gameObject. Each player's gas button should sit under its ButtonP root, send both the press and release messages, and show the playerButton_button sprite. A Fill check should confirm that prefab-named fields are still set to a GameObject, Transform or component as their type requires.